Importing classes through Data > Schema > sch.xml into a map that already has one of those classes goes wrong when I decline the duplicate. The class I declined should be skipped and only the others imported. Today the schema ends up wrong.

In the schema read loop in ModuleDataExchange, `pubDataSchema.Add(clsCont)` runs at the top of each iteration, before `adda` is worked out. So when the user answers No for a class whose name already exists, `Continue For` skips the rest of the iteration. The entry has already been appended to the schema, though. `readSchema` is only incremented after the `adda` check, so the message count is probably right while the schema list holds a stray extra class. The fix is to move the Add to just after `If Not adda Then Continue For`. Then adding and counting sit together and happen only for classes that are accepted. I'd rather do that than remove the entry after the fact. The no-schema case still adds without asking, because `adda` stays True.

The test builds a map and saves it. It opens a new project containing "Well" with one attribute, then imports sch.xml and answers No. It checks three things. The message reports 2 classes. The schema reads "Well Road Lake", with the original Well kept. Road's second attribute is "lanes", which shows the imported attributes land on the right class.